The one-line draw tests have no coverage for how the riser report's options decide which device labels get drawn. That mapping is easy to break without anyone noticing, and a mistake shows up on printed riser drawings. The tests should pin down the behaviour. Each label layer is on only when its riser option is set. The part number is drawn in red. Quantity and faceplate labels are never shown. Name and location are combined only when both are shown.

The test class for the one-line draw library currently covers the DXF draw factory, for example reading a model from a missing catalog. Nothing checks how DeviceDecoratorStyle.GetStyleForRiserOptions turns a RiserReportOptions flag set into per-layer label styles. According to its description, the riser data creator sets the device labels the same way. I want a single test that exercises the style factory directly rather than going through a full riser drawing. That keeps the test independent of CAD output and catalogs.

I pick a mixed flag set of ShowDeviceModelNumber, ShowDeviceName and ShowDeviceFunction. With it I assert that model number, name and function are enabled and that location and description are not, all compared as one tuple so a failure shows the whole pattern. The model number layer colour should be pure red. I compare it through ToArgb, because Color equality also compares names and a named colour would not equal FromArgb(255,0,0). Quantity and faceplate should stay off regardless of the options. ShouldCombineNameAndLocation must be false when only the name is shown.

For the other side of the combine rule I use RiserReportOptions.All, where both name and location are on, and check that combining is true. I probably don't need to enumerate every flag. The options type lives in the domain objects' preferences namespace, so the test file needs that using. The test project may also need a reference to it, which still needs a look.